Before constructing a Pointer, the code calls Pointer's static setup through an unclear name, ablw. Other generated wrappers such as CoInterfaceVTBL.VirtualMethodCallback already use __clinit() for this. Call sites should use one consistent, recognisable name so readers can tell what the call does.

In this file, two vtable entries each build a VirtualMethodCallback. getSolutionID sits in slot 0 and getSolutionURL in slot 2. Each one takes a single out parameter, a Pointer wrapping a BStr. Before each Pointer is built, the code calls VirtualMethodCallback.__clinit() and then Pointer.ablw(). The job of that second call is to make sure Pointer's static state is ready before the constructor runs. The name ablw says nothing about that, and it does not match the __clinit convention right next to it. I am renaming the call to Pointer.__clinit(). I am not dropping it, because removing it would change when Pointer is initialised.

The same call appears in many other files: the ArithmeticalPointer and ResizingPointer static constructors, RecordInfo, LogPalette, the various OutPointer and CreatePointer helpers, and other VTBL classes. Every one of them has to switch at the same time, along with the method's declaration on Pointer. If any call site is missed, the build fails, so the main check is that the project compiles and no reference to ablw remains. The call order stays the same everywhere. A test should confirm that each callback still gets a correctly initialised Pointer parameter.